The Swordsman and Archer patrol scripts store their spawn position in a field called `TransformStart`. That name reads like it holds a Transform, and its PascalCase styling looks like a type or property, so anyone reading the turn logic has to pause to work out what it is. Give the field a clear, conventionally styled name in both scripts. Patrol behaviour must not change.

In `Start`, Swordsman saves `transform.position` into a private `Vector3` field named `TransformStart`. In each of the two direction branches, it compares `Vector3.Distance` from that saved point against `10f`, together with `canTurn`, to decide when to stop and flip `direction`. Per the comments, the point is never updated, so the distance is always measured from the spawn point. That is why `canTurn` has to block an immediate second turn. The value is plainly a start position, yet the name suggests a `Transform` and breaks the camelCase used by the neighbouring fields `direction` and `canTurn`. I'll call it `startPosition`.

This is a pure rename, so the field keeps its type and everything else stays as it is: the speeds, the threshold comparisons and the `canTurn` gating. The field is private, so only its uses inside the class need updating. Those are the assignment in `Start` and the two distance checks. Archer has the same field and the same pattern, so I'll rename it there too to keep the two consistent. I'm not changing the spawn-anchored turning here, even though it is odd. No new test is needed beyond confirming that both scripts compile and the units still patrol as before.